On the arm entry form, if I type an arm value and then switch the radio button to MOMENT, the number stays in the box and is read as a moment. Saving then stores it as a moment of 0 when it should ask me to enter the moment.

The test types an arm through the on-screen value menus (OnChangeValueMemWeight, OnChangeValueMemVal) and then checks radioMOM. Today radioARM_CheckedChanged only relabels the field, with label6.Text set to "ARM" when ARM is checked. textBox1 keeps the digits typed for the other mode. panelSave_Click then treats that text as a moment and saves a row with a moment of 0, probably because the arm value does not parse or convert into a valid moment. A stale number that only looks like an entry in the new mode is misleading. The simplest fix is to clear textBox1 whenever the mode toggles, before the label changes. I considered converting the value between arm and moment instead, but that needs the weight and guesses at what the user meant. Clearing makes the existing empty-field check fire.

The handler runs for both directions, so a switch back to ARM clears the box too, and that fits. I still need to check that nothing sets the radio buttons during load or SetFields after filling textBox1, or this would wipe a real value. The test adds to the existing arm test. It fills the fields, types an arm, switches to MOMENT and saves. It answers the dialog with OK and asserts that the only message shown is "Please enter the moment!".